The sectional loads reader produces wrong results from the _sectionalLoads.csv output. The time step comes from the wrong leading column. The time-dependent damping values are read from field 14 onward, past what the minimum field count check guarantees, so rows with only the 18 required fields fail or read the wrong data. Worse, every row of the force block is filled from QX and every row of the moment block from MX, so QY, QZ, MY and MZ are parsed and then thrown away. Every column should land in the right slot, because downstream load results depend on it.

Today `GetSectionalLoadsResults` treats each line as six leading fields followed by blocks of 12 results, with `DataIndex` at 6 and `MinFieldCount` at `DataIndex + 12`. The time step is read from `TimeStepIndex`, set to 5. For that to be right, the last leading column would have to hold the time step. The column at index 4 is the one that does, so I'm moving `TimeStepIndex` to 4. I should confirm that against a real output header before relying on it.

The time-dependent part is the second problem. `IndicesShift` is `DataIndex - 1`, and the reads use `IndicesShift + timePeriod + 1` and similar offsets. The comment beside it admits the result: data starts at field 14, ends at field 25, and needs 26 fields, which `MinFieldCount` never checks. So either the index runs out of range or it picks up frequency-block values as time-dependent ones. The data really sits in fields 6 to 17. I could rewrite every access expression to drop `timePeriod`. But that touches a dozen lines and makes them differ in form from their neighbours. It is simpler to fold `timePeriod` out of the shift itself and make `IndicesShift` equal to `DataIndex - 1 - timePeriod`. Then `IndicesShift + timePeriod + 1` lands on `DataIndex`, and the following reads fall through field 17, inside the 18 fields already validated. This only compiles if `timePeriod` is a compile-time constant, and the `const` shift does not show that, since it is built from `DataIndex` alone. I'll check that. I'll also rewrite the comment so it states the real range.

The third problem is in the frequency loop. Real and imaginary QX, QY, QZ, MX, MY and MZ are all parsed per frequency `f`. But the force loop writes `realQX[f]` and `imagQX[f]` into every `AddsinValue[i]` and `AddcosValue[i]`, and the moment loop writes `realMX[f]` and `imagMX[f]` everywhere. The existing comment even says QY and QZ are not stored. The fix is for row `i` of the force block to take the `i`-th component. So I'll build small per-frequency arrays, `realQ`, `imagQ`, `realM` and `imagM`, from the parsed values and index them by `i`. The moment loop runs from `Conf.NUMBER_OF_DIRECTIONS` to `Conf.NUMBER_OF_DIRECTIONS2`, so it indexes with `i - Conf.NUMBER_OF_DIRECTIONS`. I prefer this to a switch on `i` in each of the eight assignments. It keeps the sign-flip and denormal logic untouched and readable.

The arrays have three elements, so this is correct only if `Conf.NUMBER_OF_DIRECTIONS` is 3 and `NUMBER_OF_DIRECTIONS2` is 6. The sign handling at indices 4 and 5 suggests so, but I'll confirm it in `Conf`. If either were larger, the new indexing would throw. The off-diagonal sign products stay as they are. So do the diagonal branch and the `NonDenormalThreshold` zeroing. Now the threshold is tested against the component actually being stored, not always the X one, which changes which entries get zeroed.

No other files need to change, since the output structures and signatures stay the same. Callers will see different numbers, though, so any stored reference results built from the old reader are probably wrong and need regenerating.

A test should use a synthetic line of exactly 18 fields with a distinct value in every column. It should check that the time step comes from field 4. It should check that the time-dependent damping values come from fields 6 onward without an index exception. It should check that force rows 0, 1 and 2 hold the QX, QY and QZ real and imaginary values, with the expected sign flips off the diagonal. Moment rows 3, 4 and 5 should hold MX, MY and MZ the same way. One more case should put a tiny value in a non-X component and confirm that only that slot is zeroed.